The settings dialog handlers cast values that already have the right type: the result of GetControlText is cast to string before it is stored in the EnvironmentValue, RegionValue and CountryValue entries. These casts add noise and hide the real return types, which makes the code harder to read. The handlers should read cleanly and behave exactly as they do now.

Each handler in this file (environment, region, country) opens the dialog. When the result is OK, it stores the input box text in the matching SettingsManager entry and copies it into Board.Items[index].Names[0]. Every store wraps GetControlText in a (string) cast. I expect GetControlText already returns string, so the cast does nothing. The same pattern shows up in the neighbouring dialog code: ConcatText is cast to string, GetBoardState to int, and the GetEmbeddedImageN helpers to Bitmap. I'll clean those up together so the dialogs read the same way. I'm dropping the casts rather than adding var or helper wrappers because the goal is readability without any change in behaviour.

The edge case to watch is a helper that actually returns object or a wider type. There, removing the cast would either fail to compile or quietly change overload resolution. The GetBoardState comparison with 0 is the one to check: if it returns an enum, the comparison still needs a look. I still need to confirm each helper's declared return type. A test should pin down that OK stores the entered text in both the setting and the row name, and that cancel leaves both untouched.